Several scripts fetch a component in two steps: they declare the local as null, then assign the GetComponent result on the next line. This is noisy and inconsistent across the project. Each lookup should be a single declaration with its initializer, with behaviour unchanged, so the scripts read more cleanly.

In Mission_2, both InitPlayer and AdjustDificulty declare a FireworkMovement local as null and then assign it from player.GetComponent(typeof(FireworkMovement)) on the next line. The null assignment is dead, because the value is overwritten before any read. Merging the two lines into one initialized declaration changes nothing at runtime. If the component is missing, the cast still yields null, and the following fm.SetBoundary or the later use of firework still fails the same way. I am not adding a null guard, because that would be a behaviour change outside this cleanup.

The same pattern exists elsewhere, so I am fixing it together. In PlayerMovement and PlayerCollision, the FallingStuff lookups in the trigger handlers get the same collapse. In MissionController, counter.gameObject.GetComponent probably resolves to the same component as counter.GetComponent, but that is worth a check. No new test is needed. Existing play still has to initialize the player and handle falling items exactly as before.